The local account class keeps the active character in a field whose name is plural, m_activeCharacters. It holds one character id, and it sits next to singular fields like m_activeKnife and m_activeBox. The name suggests a collection and is easily mixed up with the characters list. I'd like it named to match what it holds, with no change in behaviour or stored data.

The field m_activeCharacters is an IMutableAtom<string> holding one id. It is created from m_storage.StringValue("ac", settings.m_initialActiveCharacter), exposed through the activeCharacter property, and written in ActivateCharacter after that method checks that characters.value contains the id. Only the name is wrong. It sits beside m_activeKnife and m_activeBox, and ActivateCharacter checks against characters, so the plural reads like the owned-characters collection. I'll rename it to m_activeCharacter in all four places: the declaration, the property getter, the constructor assignment and ActivateCharacter.

The public property activeCharacter already has the singular name, so callers are untouched. The storage key "ac" stays as it is. That matters most, because renaming the key would orphan saved selections and reset players to m_initialActiveCharacter. Since the field is private, the compiler will catch any use I miss. I should still grep for the old name in case reflection or serialization refers to it, though I expect none. A separate, similar clean-up renames a loop variable from tuple to entry in the store code. No new test is strictly needed, but a quick check is worthwhile: an activated character still persists and reloads under "ac", and ActivateCharacter still throws ArgumentException for an id not in characters.